The service-option filtering in this report code casts a value to bool when it already is one. The same comparison appears in three places, and each one carries the unneeded cast. It adds noise to an already dense condition and is the kind of thing code analysis reports as redundant. I want the redundant casts gone so the filtering logic reads plainly. Which rows are kept or dropped, and which option columns get filled, must stay exactly as they are today. The same cleanup is under way in the other report files.

In each of the three loops, the code fetches the detail service options for a code and master number into `sostdt`. It stores `sostdt?.Count > 0` in the row's column. It then compares that same expression with the criterion `blIdx` from `dicSvcOptions`, and when they differ it sets `blAll` to false and breaks. The condition wraps the expression in `(bool)`. The cast does nothing. `sostdt?.Count` is a nullable int, and comparing it with `> 0` is a lifted relational operator, which yields a plain bool. When `sostdt` is null, that bool is false. The assignment to `adr[str]` on the line above already uses the uncast form.

I will drop the cast in all three copies and leave everything else alone. I considered pulling the repeated expression into a local variable, or merging the three near-identical loops. Either would widen the change beyond a no-behaviour cleanup, so I am leaving both for later. The null case is the one to reason through. Before and after, a null `sostdt` compares as false, so a criterion of true drops the row, and a criterion of false keeps that option passing. An empty `dicSvcOptions` still short-circuits, so every row is kept. The columns of options that come after the first mismatch still stay unset. The sibling files get the same treatment for a redundant double cast, string casts and a DataRow cast, and I expect those to be behaviour-neutral as well.

A test should pin down the filtering outcome for each branch. It should cover a criterion of true with matching details, true with none, false with none, and a null result from `DetailSvcOptionByCodeAndMaster`. In every case it should check which rows survive and what the option columns hold.